The comments in the rank tests still mention an issue number and an earlier fix ("before the mend"). Readers without that history cannot follow them. The comments should describe only what the tests check today, so they stay clear and do not date.

The header comment of RankTests says the tests cover leaderboards, past ranks and their prizes, then adds "(issue 11)". The Day-toggle check says the pool bar and texts "stayed hidden before the mend". Both refer to a tracker and a past bug that the test code does not explain. The assertions stand on their own: tapping DayToggle must show DayCenter, GoldBar, RankPool and TitleText2 and hide TitleText3. So the history adds noise and no meaning. I am dropping the references and keeping the sentences that say what is checked, including the note that each test plays on its own days of 2001.

HelperTests carries the same kind of "(issue 16)" tag, so I am cleaning it up the same way for consistency. Other test headers probably have similar tags and need a quick look. Only comments change. No assertion or behaviour changes, so no new test is needed.